The observer minimap can crash when it greys out dead monsters. This happens when either the dead-monster map or the total-monster map is missing, or when a monster ID has no skill icon registered. In those cases it should skip quietly, so observers keep a working minimap.

SetGrayScaleDeadMonster currently returns early only when both deadMonsterMap and totalMonsterMap are null. If just totalMonsterMap is null, the foreach over it throws. If just deadMonsterMap is null, the loop later calls deadMonsterMap.Keys and throws there. Inside the loop, SkillObjects is indexed directly by each key from totalMonsterMap. A monster ID with no entry in SkillObjects would probably raise a KeyNotFoundException, since SkillObjects looks like a dictionary. I am changing the guard to return when either map is null, because the method needs both. I am also checking SkillObjects.ContainsKey before calling Exists.

I prefer ContainsKey over catching an exception, and over pre-populating SkillObjects. Missing entries probably just mean that monster has no minimap skill icon, so skipping it is the right behaviour. The existing empty-deadMonsterMap check stays. Tests should cover three cases: each map passed as null on its own, a totalMonsterMap key absent from SkillObjects, and the normal SuperEye greying path, which should still work.